The tests that start Prirarix inside a separate AppDomain fail because the program cannot find its native helper library, libUser32.so, next to Prirarix.exe. The in-process session should load that library from the install folder, as a normal launch does.

The Programa constructor writes config.json and then creates the "Prirarix" domain from AppDomain.CurrentDomain.SetupInformation unchanged. If the test runner has shadow copying turned on, that setting carries over. Prirarix.exe then runs from a shadow-copy cache instead of Carpeta. Its native lookup for libUser32.so goes to that cache, where the .so file never lands, so the session breaks before Sesion.Iniciar does anything useful.

I could copy the .so into the cache or change how Prirarix resolves the library. Turning shadow copying off for this one domain is narrower: I set ShadowCopyFiles to "false" on the setup object before calling CreateDomain. SetupInformation probably hands back a copy, so the test runner's own domain should stay as it is, but that is worth confirming. A test should check that a Programa session starts and reaches the user32 calls, for example the existing menu and Ui interactions, without a DllNotFoundException.